Two menu bugs need fixing. Choosing fullscreen in the options menu and then picking a resolution drops the game back to windowed. After deleting a save and returning to the main menu, loading a save slot should work without any manual reset of menu state.

In options_ti, setWindowMode sets Screen.fullScreen directly but never updates the isfullScreen field. The resolution setter probably passes that field when it applies a resolution, so a stale windowed value overrides the fullscreen choice. The simplest fix is to assign isfullScreen together with Screen.fullScreen in both branches. That keeps one source of truth and avoids having SetResolution read Screen.fullScreen, which the engine may not update until a later frame. The options test should call setWindowMode(0), then SetResolution(0), and assert that the screen is still fullscreen.

The save test currently clears menuButtons.action by hand after the delete confirmation. That suggests the flag stays set and would block later menu actions. The menu code should release it itself on that path, though exactly where still needs a look. The test should drop the manual reset, return to the main menu, load slot 1, and check that "e1p" becomes the active scene with no exceptions.